The arc-drawing loop reads the centre's x, y and z through raw float offsets from the start of the vector. It silently depends on GLInternalVector's field order. If that struct is reordered or padded, arcs get wrong coordinates with no error. The code should read the named fields so it stays correct.

Inside the fBeginAngle < fEndAngle branch, the code casts vc to a float pointer before the loop. It takes the first, second and third floats as x, y and z, and the comment in place says this relies on the field layout of GLInternalVector. Each iteration computes x from the cosine plus the centre's x, and y as the centre's y minus the sine term. It then emits glVertex3f with the centre's z. Nothing checks that the layout assumption holds, so a reordered or padded struct would draw garbage quietly.

Since vc is already a typed pointer, I read vc->x, vc->y and vc->z directly, drop the three derived pointers, and leave the loop and arithmetic as they are. Nothing else in this file needs to change. A test should render an arc whose centre has distinct x, y and z and check that the emitted vertices match the cos/sin formula around that centre.